The project has two generic singleton types both named Singleton: one in the TELRATO namespace and one at global scope. Where both are reachable, references such as Singleton<TableManager> are ambiguous and may fail to compile or pick the wrong type. PvPMatchUserUI's table lookups need to resolve unambiguously to the intended singleton.

In PvPMatchUserUI, the loop over _pvpMatchData._listPvPUnitData fetches a PlayerUnitData through Singleton<TableManager>.instance.playerUnitTable.GetData and the unit name through Singleton<TableManager>.instance.language.GetLanguage. Once the global Singleton is reachable too, the bare name is probably ambiguous in files that also import TELRATO. The table managers live on the TELRATO singleton, so both calls should name it explicitly as TELRATO.Singleton<TableManager>. That is a narrower fix than renaming either class, which would spread well beyond this file.

Other files need the same treatment: PvPUnitItemUI, PvPSelectUnitUI, StageItem, SpItemInfoUI, MissionAreaCylinder, TestObjectPool, the localized text component, and PopupUI's base class. Code that actually means the global one, like the GPGSManager login that goes through GetInstance, should say global::Singleton. Behaviour should not change. The real check is that the project compiles cleanly, with PvP unit icons and names filling in as before.